In the user settings dialog, a directory setting (type dlgdirectory) does not keep a folder the user types straight into its text box. After the user presses OK, the variable should hold the typed path, just as other row types keep their edited values.

Today the test loads a config with userconfig rows and calls Show with OK. It checks that the edited values reach the variables, like sound becoming "false" and volume "7", and that user is written to settings.xml. Directory rows are not covered. Their text box probably only feeds the variable through the browse dialog, so a path typed by hand is dropped when OK commits. Committing should read whatever the row's text box holds when OK is pressed, not a value cached from the browse button. That way typing and browsing end up in the same place.

The code that commits a dlgdirectory row on OK still needs a look, with that read moved to the text box. To pin it down I add a variable dir with value '/a' and a dlgdirectory userconfig in category c. In the Show callback I set the row's single TextBox to "/b", accept with OK, and assert that GetVariableStringValue("dir") returns "/b". I also keep the existing check that no messages are raised.